On the headless engine host, a new game can start from the title screen, but calling TitleSceneRoot.StartGame does not land in a working Kittyville. The town scene comes up as a bare root. It has no camera, no running simulation and no tutorials, so the town intro and progression screen never appear. The prefabs the game loads from Resources by name are also unknown to the host, including the minigames, the phone, the level-up layouts, the KittyTowers levels, the house sprite collections and the ambient audio, so any code that loads them fails. The start of a game should reach the town's intro just as it does in the real game.

Today every scene except the title is registered through RegisterRoot<T> or as a LoadedSceneRoot. From how it is called, RegisterRoot<KittyvilleSceneRoot> probably builds a scene holding a single object with just that component. That is enough for scenes whose root works alone, but Kittyville does not. Its fields point at parts of the main camera: the input, the road builder and the clock. The same object that carries the root is also expected to run GameSimulationController and KittyvilleSceneTutorials. With only the root present, StartGame has nothing to drive the intro, and the progression screen never becomes active.

The title scene already shows the pattern I need. EngineHost.RegisterScene takes a lambda that creates objects with EngineHost.CreateSceneObject. I will give Kittyville the same treatment instead of adding more special cases inside RegisterRoot, which would then have to know about one scene's layout. The lambda creates "Main Camera" carrying SceneInput, DragCamera, ZoomCamera and CameraEffectController. It then creates the root object, named after KittyvilleSceneRoot, with the root, the simulation controller and the tutorials, and ends with an EventSystem, just as the title scene does.

The road art needs a little hand-setup. In the real scene the road builder has tile sprites and two prefabs, and road tiles expect a SpriteRenderer and a RoadTile on them. I will find the KittyvilleRoadBuilder with GetComponentInChildren(true), so an inactive child still counts. I will give it one blank TileSprite whose sprite is named "road", and add SpriteRenderer and RoadTile to both roadPrefab and ghostRoadPrefab. This assumes the host has already filled those prefab fields, and the builder under the root, by the time the lambda runs, so that still needs a check. If either field is null, the loop throws on its gameObject.

The second gap is prefabs. The game calls Resources.Load with fixed names, and the host only answers for names it knows. I will register each one with the component its caller takes. A dictionary from name to Type covers the one-off prefabs: the minigames, "Attempts Bar Horizontal" and "Attempts Bar Vertical" (both AttemptBar), "Phone", "Gift Reveal", "Game Rounds UI", "Town Inspection Objects", and the two level-up layouts that share LocationLevelUpLayout. Two families follow a numbered pattern, so loops are cleaner there. "KittyTowers Level 1" through 20 each get KittyvilleBuilding and SceneButton, and "House1_SpriteCollection" through "House4_SpriteCollection" each get SpriteCollection. The ambient audio uses a path with a folder, "Audio/House Ambient Audio 1", so RegisterPrefab must accept the key exactly as the caller passes it. I will also confirm that the file has the usings for Dictionary, KeyValuePair and Type.

Edge cases are mostly about names. A typo in a key, such as "Rotate'n'Fix Game" with its apostrophes, would only show up as a failed load later, so every key must match its Resources.Load call character for character. The bounds 20 and 4 should match the highest level and house number the game asks for. I need to check those against the building and house code.

A test should reset EngineHost, point GAME_DATA_PATH at a temporary folder, register the scenes, and load "Title Scene". It should assert that Top builds a new GameState with the HQ and starting locations, a kitty and a town name. After calling TitleSceneRoot.StartGame and waiting, it should assert that the active scene is Kittyville, that its root is Top.Instance.sceneRoot, that the progression screen is active in the hierarchy, and that the GameState is the same object. A companion test can save and load a whole game to confirm that the town survives the round trip.